Opening an empty input file (fasta, aln, phy or gde) should simply list no sequences, with no error pop-up. Today the tool still treats it as loaded and reports success. Malformed Clustal lines, such as a sequence name with no residues or a line holding only a couple of spaces, and a PHYLIP header that is not two numbers, should produce the normal "not in the correct format" message with the line number instead of failing. Conversion should not ask to overwrite the output when no input is loaded. The Save button should complain whenever no destination is chosen.

All four readers (fasta, phy, aln, gde) use a do/while loop that calls sr.ReadLine() first and checks sr.Peek() >= 0 only at the bottom. On an empty file the first ReadLine returns null, and the body then calls methods such as StartsWith and Split on that null. So an empty file never gets the quiet "nothing to list" result it should. The open handler also sets CheckOpenComplete = true unconditionally and always writes the success text to the status strip, whether or not OrdDic holds anything.

The fix for the loops is to test before reading: a plain while (sr.Peek() >= 0) loop in each reader. The body stays the same. An empty file then produces zero iterations, no Match, and an empty OrdDic. I would rather do that than add a null check on Line in four places, because the loop test already exists and only sits in the wrong place. Then CheckOpenComplete becomes OrdDic.Count > 0, and the success status is written only in that case. A file that yields no sequence counts as not uploaded.

The Clustal reader indexes Words[1] without checking the length. A line of only spaces that is shorter than the four-space prefix skip, such as "  ", splits to an empty array. A bare name like "seqA" splits to one word. Both throw on the index. I will skip empty Words together with the other blank cases, and guard the residue match with Words.Length > 1. A lone name then falls into the existing else branch and reports its line number, like any other bad line. In the PHYLIP reader, int.Parse on the header throws on garbage, and info[1] can be missing. I will use TryParse plus a length check, show the same format-error message with lineCount, set Match and break, so it follows the existing error path.

The convert handler calls CheckOutputFileIsReady even when nothing is loaded. That probably prompts about overwriting a file the user cannot convert into anyway. Short-circuiting it behind CheckOpenComplete avoids the prompt. The "no input file" message is currently keyed on InputTxtBx.Text == "". Once an empty or rejected file can leave text in the box while CheckOpenComplete is false, that message has to key on CheckOpenComplete instead. Separately, the save handler's condition CheckSaveComplete == false && SaveFile != "" looks inverted: the error should appear if the dialog did not complete or the path is empty, so the condition becomes an OR of the negations.

One thing still needs a look. After Match is set, the lines that follow presumably clear OrdDic or skip listing. The bad-file cases now expect the ID list to stay empty, and for a rejected file CheckOpenComplete should end up false too, but that depends on OrdDic really being empty afterwards.

Tests should pin down that each of the four empty files opens with no message box and an empty chckLstBxIDs. A Clustal file with a short whitespace-only separator line between blocks should still convert. A Clustal line holding only "seqA" should give a single message naming line 3 and list nothing. A malformed PHYLIP header would deserve a similar case.